The clinical cases scenario view model works, but it is hard to read and maintain. Variables carry placeholder names such as "hello", "e" and "ms1", the backing field for the subsection list has a name that doesn't match its property, and the blob-reading helper's parameter name suggests a full URI and SAS token when callers pass a blob name. Anyone touching the case-loading or answer-checking code has to decode these names first. I'd like the names to say what the values are, with no change to how cases load or answers are marked.

Right now the view model keeps its list of cases in a field called _sublist1, exposed through the SubsectionList property. Each of the three case-loading methods reads a JSON file such as "clinicalcase1.json" through ReadFully into a string named e, deserializes it into a local named hello, and then assigns hello to SubsectionList before setting IsButtonEnabled. ReadFully takes a parameter called blobUriAndSasToken, builds a CloudClass instance also named hello, turns the argument into a URI with GetBlobSasUri, wraps that in a BlobClient stored as containerClient, and reads the stream ms1 to the end through a fully qualified System.IO.StreamReader. The answer-checking method pulls SubsectionList[ItemPosition] into yet another hello and then runs its four blocks of comparisons against it.

Nothing here is broken at runtime. The problem is that the names actively mislead. "hello" stands for three unrelated things: a deserialized list, a cloud helper and a single question. containerClient holds a client for one blob, not a container. The parameter name blobUriAndSasToken describes what GetBlobSasUri produces, not what callers pass in, since every caller supplies a bare file name. The field _sublist1 hides its link to SubsectionList.

I'm going to rename in place and leave the structure alone. The field becomes _subsectionList. In the loaders, the string becomes json and the intermediate hello goes away, with the deserialized result assigned straight to SubsectionList. The setter still runs and raises OnPropertyChanged("SubsectionList"), so dropping the temporary changes nothing observable. In ReadFully the parameter becomes blobName, the helper becomes cloudClass, the client becomes blobClient and the stream becomes stream. I'll write StreamReader unqualified, and I need to confirm that System.IO is imported at the top of the file, because otherwise that line won't compile. In the answer method the item becomes question. The code also suggests folding the three nearly identical loaders into one method, or rewriting the four-block answer logic. I'm keeping both out of this change so it stays a pure rename that is easy to review. Restructuring the answer logic would change behavior, and that belongs in its own change.

The edge cases are mostly about keeping behavior exactly the same. ReadFully is public, so renaming its parameter only affects callers that pass it as a named argument. The loaders in this class pass it positionally, but other callers across the project still need a look. The exception handling in each loader, the using blocks that dispose the reader and the download stream, and the comparisons and colour assignments in the answer method all keep the same shape. Only the identifiers change. I need to rename every hello inside the answer method consistently, including the myColor assignments, so none is left pointing at a variable that no longer exists.

Nothing outside this file should need to change. Bindings refer to SubsectionList, which keeps its name, and the private field isn't visible outside the class. The existing comments in ReadFully and the answer method still describe the code correctly after the renames.

A test should pin down that behavior is unchanged. Loading each case should fill SubsectionList from the corresponding JSON and set IsButtonEnabled to true. When the selected option matches the option holding the correct answer, the answer check should set the same ShowViewCell flags and the same myColor as before. A successful build, including the unqualified StreamReader, is the other thing to confirm.